When one screen replaces another inside the main window's content panel, the keyboard does not follow. After opening a screen such as the lesson-times editor, typed keys reach a button on the screen that was just replaced, not the time boxes the user sees. The newly hosted screen should hold focus and take typed input immediately, on every screen switch in the program.

Every screen switch here follows the same steps. It sets Dock to Fill, sets TopLevel to False and sets Visible to True while the form has no parent yet. Only then does it clear FrmMDI.PnlIcerik and add the form. My reading is that showing the form before it is parented probably gives it no chance to take focus as part of the panel. Controls.Clear only detaches the old screen and does not dispose it, so focus probably stays on the old screen's button. In FrmCalmaListesi this happens in three places, in the branches that open FrmNewDersSaatleri and FrmDersSaatleri.

I could call Focus or Select after each Add. That adds a line at every site and still shows the form before it has a parent. Instead I move Visible = True after the Add at each site, in this file, in FrmMDI and in each screen's navigation helpers. TopLevel = False has to stay before the Add, because Controls.Add throws for a top-level form. The test should check that the hosted screen has ContainsFocus. It should also type into a time box one key at a time. After "083" the stored time must still be empty, and after the last digit it must read "08:30". An out-of-range value like "25:00" must still reset the box to its empty mask.